The detail-mode radio group on the paper form does not work as a value-bound control. Both of its options carry a null value, so "Detalle Completo" and "Agrupado por Pagos/Notificaciones" look the same to any code or binding that reads the selected value. Each option needs a distinct value so the grouped versus full-detail choice can be told apart.

DetallescheckEdit is a DevExpress RadioGroup with two RadioGroupItems, and both are built with null as their value. Only SelectedIndex tells them apart. EditValue is null whichever one is picked. Any binding of EditValue to a flag, or any handler that reads EditValue, probably including DetallescheckEdit_SelectedIndexChanged, cannot tell "Detalle Completo" from "Agrupado por Pagos/Notificaciones". Setting the EditValue from code cannot select either option.

I'll give them boolean values: false for full detail and true for grouped, so the value reads as "grouped?". I keep the order and captions, so SelectedIndex-based logic still works. I still need to check what DetallescheckEdit_SelectedIndexChanged and any report code read, and what the control's initial EditValue is. If it starts null, neither option may show as selected. A test should select each option and check that EditValue is false or true.